Ink variables handed to the plot dialog window when a story starts are ignored. The story begins without them, so any dialog that depends on caller-supplied values shows defaults or the wrong branches. The plot dialog should apply these variables the same way other dialog windows do.

Right now PlotDialogWindow.StartStory takes a vars Hashtable, stores the story, and initializes portraits. The actual base.StartStory call happens later inside a coroutine, after a WaitForEndOfFrame so the portraits refresh before talking begins. That deferred call passes only the story. The vars argument goes out of scope as soon as StartStory returns, and the base never sees it. This is the whole bug.

I can't move the base call back into StartStory, because that would bring back the blurry portrait gap the delay exists to prevent. Adding a parameter to the coroutine would also work. But the story is already kept in a field for this same handoff, so I'll store vars in a field the same way and pass it to base.StartStory once the frame has ended. Null vars still go through as null, which matches the default. If StartStory runs again before an earlier coroutine resumes, that coroutine will read the newer vars, just as it already reads the newer story. A test should check that variables passed in end up set on the story once it starts.